This file in the NORDETRO.Utils tween helpers has small bits of noise. It imports its own namespace, and in the slide-in and slide-out offsets it writes "plus negative slide distance" where a plain subtraction is meant. I want that cleaned up so the helpers read clearly, with no change in behaviour.

The file opens with a using NORDETRO.Utils directive, but the file itself is declared inside namespace NORDETRO.Utils. Everything in that namespace is already in scope there, so the directive does nothing and I can drop it. Two tween helpers compute their offscreen position as initialY + -slideDistance. One is the instant, zero-duration DOLocalMoveY jump that is delayed before the rise. The other is the duration-based move that uses Ease.InBack. In both, the value is just initialY - slideDistance, and the double sign only makes the reader stop and check.

I keep this to pure tidying. The target values, SetTarget, SetDelay, the easing and the 0.01 s sequencing comment all stay as they are. Because the arithmetic is the same for any slideDistance, including negative ones, the motion does not change. The main check is that the file still compiles with the directive gone. A test could pin down that the object still ends up at initialY minus slideDistance after sliding out. The same pass tidies redundant casts and repeated GetComponent calls in a few other files.